The method that builds the knowledge tree from search result lines is hard to follow because the variable holding the node that new children attach to is named treeViewItem2. That tells a reader nothing about its role, and it sits right beside treeViewItem1 (the root) and nodeItem. The variable should get a name that says it is the current parent. Tree building, merging of shared ancestors and expansion must behave exactly as they do now.

In the loop over lineLists, each line is walked from its last entry down to index 0, which the comment describes as working down to the leaf. treeViewItem2 starts as null and falls back to treeViewItem1, the root that was added to asynTree. New nodes are added into its Items, and it is the item that gets IsExpanded set, either when _txt is non-empty or when index > source.Count - 3. After each entry it moves to nodeItem, and after each line it is reset to the root. So it is always the parent of whatever is attached next, and parentItem says that directly. I am renaming only this one variable. treeViewItem1 and nodeItem could be clearer too, but leaving them alone keeps the change small and easy to review.

Every read and write of the variable has to be renamed together: the declaration, the null check and fallback, the Items.Add call, the IsExpanded assignment, the move to nodeItem, and the reset at the end of each line. If any one is missed, the method will not compile, so a build confirms that none were skipped. The new name should not clash with anything else in scope; I should check that against the rest of the method. No behaviour changes, so no new test is strictly needed. If one exists, it should still show that lines sharing a knowledgeid merge into one branch, and that with empty search text only the root and the node for a line's last entry get expanded.